The method that refreshes the discovery box panels is hard to read because of its names. Its first parameter, `forDeleting`, actually decides whether the file types list box is rebuilt, and has nothing to do with deleting. The second parameter, `hash`, has an unclear name. Local names like `letters`, `Th`, `ResultsItems1` and `nonNull` say nothing about what they hold. Please give the parameters and locals names that describe their roles, and keep the reworded comments in line with them. Behaviour must not change: the same date sections, markers and file type list should result.

Right now `updateDiscoveryBoxPanels` takes `bool forDeleting`, `int hash = -1` and `string searchPath = null`. The flag is read in two places. One is the `if` that sorts `typesList` with `CompareStrings` and goes on to rebuild the file types list box. The other is the condition that sets `fileTypesListBoxProgramaticallyChanged`. Both places use it to mean "touch the file types list box too", so `forDeleting` is misleading to anyone reading a call site. I am renaming it `includeFileTypesListBox`. The name `hash` is unclear. Its default of -1 looks like an index sentinel, so `selectedIndex` is probably the intended meaning. Before settling on that name, I still need to confirm how the method body and its callers use that value.

The locals have the same problem. `letters` holds the localized date section titles: Today, This Week, the month entries, Old. Those titles are then assigned to `Commns.SectionsName`, so `sectionNames` fits. `Th` is the running index into `DatesArray` as the loop walks `currentFilteredItems`; the comment beside it already says "section index", so it becomes `section`. `ResultsItems1` is a snapshot of `Commns.ItemsC.AllItems`, taken under `AllItemsLock`, so it becomes `allItems`. `nonNull` is the distinct upper-cased extensions of items that still exist, and that sequence is then grouped by `GetMimeType`, so it becomes `extensions`.

I am renaming rather than restructuring because the request is only about clarity. Splitting the method, or turning the flag into two methods, would change the call surface and risk altering behaviour in a method that also does locking and `Invoke` calls. A rename keeps every expression the same: the `while` loop comparing the chosen date field against `DatesArray[section]`, the `DateRange` cast from `section + 1`, the `Where`/`Select`/`Distinct`/`GroupBy` chain, and the `Invoke` of `updateFileTypesListBoxContent`. The comments that mention `Th` need rewording so they refer to the section index. This covers the note that the index only grows and the note that the range is one higher than the zero-based index. Their meaning stays the same. The companion cleanups in other files are the same kind of change, for example dropping `var data = …` copies in small predicates and renaming `ItemDs`/`ID_ZipFile` in the extraction code. I keep this method consistent with that spirit.

The main risk is call sites that use named arguments. Any caller that writes `forDeleting:` or `hash:` will stop compiling, so I need to search the project for those names and update them. Positional callers are unaffected, since the order and types do not change. The lambda parameter `AllItem` inside the `Where` stays as it is, and it does not clash with `allItems`, because C# is case-sensitive. I also need to check that no other local in this method is already called `section`, `extensions` or `sectionNames`. A clash there would either shadow a variable or fail to compile.

Behaviourally there are no edge cases to handle. The boundary logic is unchanged: `i == 0 && section == 0` still yields `DateRange.Today`, and `sectionChanged` still controls whether an item gets a section marker or `None`. The empty catch around the loop is also untouched. The value of `fileTypeListBoxLastIndex` and the `IsNewFileType` check also keep their current logic.

A test should pin down that the output is identical before and after. Given a fixed list of items with known write or access dates, the `BeginningOfSection` value of each item should match, and so should `Commns.SectionsName`. With the flag true, the file types list box should receive the same sorted types and the same last index. With the flag false, the assignment to `fileTypesListBoxProgramaticallyChanged` sits inside the skipped `if` block, so the field should keep its previous value. Compiling the whole solution is the quickest check that no caller was missed.